The grid control's setup code is hard to read and does needless work. It builds colours by parsing numeric strings such as "240" into integers at runtime instead of passing the numbers directly. It casts a value that is already an integer back to int when it sets the row height during a row-resize drag. It also copies the current row index into a local named `col`, which is misleading. The wanted result is cleaner code that renders and behaves exactly as before: the same colours, the same row-resize behaviour, the same type-ahead lookup.

Right now the grid's initialisation sets most of its colours through `System.Drawing.Color.FromArgb(Int32.Parse("240"), Int32.Parse("240"), Int32.Parse("240"))` and similar calls. The table style's alternating back colour, grid line colour and header fore colour are built this way. So are the grid's own alternating back colour, back colour, fore colour, grid line colour and selection colours. A few neighbouring lines, such as `HeaderBackColor = Color.FromArgb(190, 190, 194)`, already use plain integer literals, so the file is not even consistent with itself. Each string is a constant decimal literal, and `Int32.Parse` returns that same integer. Writing the numbers directly therefore gives identical `Color` values, drops the runtime parsing, and makes the colours readable at a glance.

I could swap some of these for named colours. `FromArgb(255, 255, 255)` looks like `Color.White`, and `FromArgb(0, 0, 0)` looks like `Color.Black`. I'm not doing that. A `Color` built from ARGB values is not marked as a known colour, so it does not compare equal to the named one, and its `Name` and `ToString` differ. Anything that compares or serialises these colours could behave differently. Keeping `FromArgb` with the same three components is the conservative choice, and it matches the lines that already use integers.

In the row-resize handler, `this.RowHeight = (int)((e.Y - 18) / ResizeRow);` wraps an expression in an int cast. `e.Y` is an int. If `ResizeRow` is also an integral field, which the cast only being cosmetic suggests, the division is already integer division and the cast does nothing. I still need to check the declared type of `ResizeRow`. If it turns out to be something else, removing the cast would not compile or would change the rounding, and I would keep the cast. Assuming it is int, the result is unchanged: the header offset of 18 pixels is subtracted, the remainder is divided by the row index, and the existing clamp against `mHeight` (1.25 times the font height) still applies afterwards. The explanatory comment about the 18 px offset stays. A divide-by-zero if `ResizeRow` is 0 is not affected either way, and the guard earlier in that method still needs a look.

In the type-ahead path inside the flow timer handler, the first keystroke branch stores `CurrentRowIndex` into a local called `col`. A comment then has to explain that it is really a row. That local is used only once, as the row argument of `this[col, SortedColumn]`. Indexing with `CurrentRowIndex` directly removes both the misleading name and the apologetic comment. The value comes from the same property read at the same point, so nothing changes, and the prefix comparison loop against `flowEdit.Text` is untouched.

This is the same kind of tidying as elsewhere in the project. In the `MyString` helper, a temporary holding `ob.GetType().ToString()` is being folded straight into the `switch`. These edits touch no public surface, so no callers need to change.

For testing, the useful checks are about equality. After construction, the grid's and the table style's colour properties should equal `Color.FromArgb` with the same components as before. Row height after a simulated drag should match the old formula and clamping for a few Y values and row indexes. The type-ahead should still select the same row for a typed prefix against the sorted column. A visual check of the grid's alternating rows and selection colours would catch any slip in the component values.